The `EDataType` enum now uses SQL-style member names such as `Int`, `BigInt`, `SmallInt`, `Money`, `Real`, `SmallDateTime`, `VarChar`, `VarBinary` and `Guid`. The entity mapping utilities still switch on the old names (`Integer`, `Long`, `Counter`, `Currency`, `Double`, `Date`, `Memo`, `File`, `SmallText`, `Structured`, and so on), so they no longer build.

The mapping code needs to use the new names. Each data type should still produce the same schema type string, the same entity attribute type, and the same attribute icon as before. Nothing callers observe should change, and the explanatory comments should refer to types by their current names.

This mapping class has three switches over `EDataType`. The first builds a type string from `preffix` plus "boolean", "integer", "decimal", "dateTime" or "string". Float is deliberately grouped with the integer types there, and anything unlisted falls to "string". The second, `GetEntityAttribDataType`, picks an `EntityDataType`. For an integer-like group it checks `RenderType`, choosing a letter or upload variant, `FileAttribute` or `NumberAttribute`. Currency gives `CurrencyAttribute`, Structured gives `FileAttribute`, and the default is `Attribute`. The third, `GetScopeAttributeImageName`, is documented as mirroring the second so that the icon agrees with the attribute type. Structured is the one exception and drops to the generic icon.

The cause is simple: the enum members were renamed to a database-type vocabulary. Other code has already moved over. The rule functions now use `Int` and `SmallInt`, `None` replaces `TypeInvalid` and `TypeVoid`, and the data-provider calls use `Guid` instead of `UUID`. Every case label here that names an old member is now a compile error.

I'm translating each label to its counterpart and keeping the existing groupings exactly as they are:
- Integer becomes Int, Long becomes BigInt, Counter becomes SmallInt.
- Percentage becomes Numeric, Currency becomes Money, Double becomes Real.
- Date becomes SmallDateTime.
- SmallText becomes VarChar, Structured becomes VarBinary.
- The long-text and file-like members become NText, NVarChar and Image.

I considered two alternatives. Collapsing the switches into a shared lookup table would change how the code reads. Leaning more on the default branch would silently move types between outputs. Since the goal is behaviour parity under new names, a one-for-one relabel is the smallest change that keeps the three switches reviewable side by side.

Some old members now share a single new name, and C# rejects duplicate case labels. In `GetEntityAttribDataType` and the icon method, File and Memo both become `Image`, so that pair collapses to one label. In the string method, four text-like labels become three. I also keep two groupings that may look odd under the new names. `VarChar` and `Numeric` stay in the integer-like group that yields `NumberAttribute` or the number icon. `VarBinary` keeps giving `FileAttribute` but the generic icon. Both deserve a separate look, but changing them isn't part of this rename. The comments need updating to match: "SmallText and Structured" becomes "VarChar and VarBinary", and the doc comment's exception becomes `VarBinary`.

Beyond this file, every other reference to the old names has to move too. That includes the decision-table literal parsing, `FunctionItem` and its function catalogue, and the integration queries. The `returnsVoid` check in `FunctionItem` now compares against `None`, which also stands in for the old invalid default. That probably needs checking to confirm it still means what callers expect.

Tests should cover three things:
- For every member listed in these switches, the type string, `EntityDataType` and image name each match the values the corresponding old member produced.
- Float still gives "integer" (with the prefix) in the first method but `FloatAttribute` in the second.
- `RenderType.Letter`, `Upload` and `None` each select the right branch for `Int` and `VarChar`, and the two methods agree for every type except `VarBinary`.